The order-entry form (frmSiparisYeni) does not build. It imports the Pidion.DSCamera namespace and its signature button references frmImza, and neither is part of the current build. The project needs to compile again without losing track of where the signature screen hooks in, so it can be re-enabled later.

Right now btnImza_Click sets static fields on frmImza before opening it as a dialog. Those fields are musteriKodu, normalIade, evrakTipi, evrakSeri, evrakSira, and formAdi set to "frmSiparisYeni". The file also has a using for Pidion.DSCamera. Neither that namespace nor frmImza is in the build, so compilation stops here. I could delete the handler or the button, but the other forms use a convention for screens that are not compiled yet: the body is commented out and a Turkish note says the lines return once the form is included in the build. I'll follow that here. The button stays on the form and does nothing for now.

The camera using goes away completely. This file probably does not use any of its types, but I still need to check that nothing else in the file relies on it. A test only needs to pin down that the project builds, and that pressing the signature button no longer throws or opens anything.